The Logger singleton exposes its log file path through a public LogFile property that has a private setter. That makes the path part of the class's public surface, even though callers should only write messages through the logging methods. I want the path kept as internal state of the logger.

Right now the constructor builds the path from the entry assembly's name, or "SyroTec" if there is no entry assembly, plus ".log" under the temp directory. It stores the result in a public auto-property, LogFile. The only consumer in this class is the lazy StreamWriter creation inside the lock. I'll replace the property with a private readonly field, logFile. It is set once in the constructor, so readonly fits, and the writer code reads the field instead. Since the property's setter is already private, the behaviour stays the same. The only visible effect is that the getter goes away.

No other code files change with this, but I still need to check the project for any caller reading Logger.Instance.LogFile, since removing the getter would break it. A test should check that messages still append to the temp-directory file under the entry assembly's name. It should also check, probably by reflection, that the type no longer exposes a public LogFile member.